The event wiring for the Message event on this control builds its outgoing interface ID from a hand-typed byte array, even though a comment says it must match the GUID declared on __Subclassing. If the two ever drift, finding the connection point fails and no events arrive. Init and add_Message also carry temporary variables and casts that add nothing. The event wiring should take the ID straight from the declared interface. Subscribing, unsubscribing and re-subscribing must keep working as they do now.

Today Init builds a Guid from a literal byte array. It calls FindConnectionPoint into a local UCOMIConnectionPoint, then casts that local into m_ConnectionPoint, which already has that type. Nothing but the comment ties those bytes to __Subclassing, so the duplication is fragile. I would rather not check the bytes by hand. Reading typeof(__Subclassing).GUID makes the interface declaration the only source of truth. This probably relies on __Subclassing carrying a GuidAttribute, which is what "declared on" implies; I should confirm that, because otherwise the runtime would generate an ID. The same cleanup fits the similar Init in JaltaVia. JaldaNo keeps its byte-array ID and only drops the temporary.

With the temporary gone, FindConnectionPoint can write straight into the m_ConnectionPoint field, since an out argument may be a class field. In add_Message I can likewise hand helper.m_dwCookie to Advise as the out target. That drops the cookie local and the redundant object cast. It only compiles if m_dwCookie is an int field, not a property, so I need to check the sink helper. Behaviour should not change. Init still runs lazily and again after remove_Message nulls both fields. Each handler still gets its own sink and cookie. A test should check three things: the connection point is found and the event fires, adding one handler twice raises the event twice and removing it detaches a sink, and removing the last sink then re-adding a handler reinitialises cleanly.